When a unit has not answered yet, its IP configuration and route lists reach the event arguments as null. Subscribers then have to null-check or risk a crash. Listeners of the IP config and routes events should always receive a usable list, empty when there is no data yet.

Right now EventIPconfigArgs and EventRoutesArgs store whatever list is passed to their constructors. For a unit that has not replied, that value is probably null. Every handler reading IPConfig or Routes would then have to guard against null. I would rather normalise this once in the argument classes than check each caller that raises the events, or patch every subscriber. The setters are private, so the constructor is the only place the value is set. Coalescing there to a new empty list of EmNeMaDeviceIPNetwork or EmNeMaDeviceRoute covers every path. I'll add a short doc comment saying that a silent unit arrives as an empty list.

This fits a wider pass that makes not-yet-identified BTF1-x units harmless, such as the firmware lookup guard on a null firmwareModel. A non-null list still passes through unchanged. Tests should check that null input gives an empty, non-null list for both classes, and that a supplied list is kept as the same instance.